When the device gain is read as an Int16 that holds hundredths (for example 125), the value the converter exposes locally should write back to the device unchanged. A gain read and then saved without editing must not drift or lose precision.

PercentageConverter takes the raw privitec_igain value on read and fills a local item, privitec_igain_local, which the user sees. On write it turns that local string back into the device item. I need to confirm this round trip is lossless when the raw value is not a whole hundred, such as 125. If the scaling to a percentage or the text formatting rounds, trims decimals, or depends on culture, the written value can come back as something other than 125. That would quietly change the device setting whenever the user saves without touching it.

I'm adding a test rather than reworking the converter here. It reads 125 through OnPostReadAction, takes whatever the controller now holds for privitec_igain_local, and feeds that string to OnPreWriteAction. The assertion is that the last write item is privitec_igain with value 125. Checking the name and value as one string shows both that the converter maps the item back to the right device name and that it restores the exact value.